In the Mellat PC-POS provider, a payment reply without an RRN leaves the RRN from an earlier payment in place. A later finalize with no reference then acts on the wrong transaction. Finalize should fall back only to an RRN from the latest payment reply.

Right now `_lastRrn` holds the RRN of the last payment reply that carried one. The code after `ExecuteTransactionAsync` saves the RRN when the reply has one. Nothing clears it otherwise, so a failed or RRN-less payment keeps the previous transaction's value. When Finalize is called without a reference, it falls back to that old RRN, which is wrong and could confirm or reverse an unrelated payment. The simplest fix is to set `_lastRrn` to null just before sending each payment request. Then the field reflects only the current reply. Clearing it there also covers an exception or cancellation during the call, because no old value survives.

I also update the field's doc comment. It should now say the field holds the RRN of the last payment reply, or null if that reply had none. Finalize probably needs to handle a null fallback already. I should check what it does when both the argument and `_lastRrn` are null. A test should run a payment that returns an RRN, then one that returns none. It should then assert that Finalize with no reference does not use the first RRN.